Every caller that creates a LoggingBootstrap has to say whether it wants console output, even though most hosts only want the file log. Console logging should be opt-in: when a caller passes only the application and log file name, it should default to off.

Right now the LoggingBootstrap constructor takes application, logFileName, a required useConsole and an optional logDirectory. I want to give useConsole a default of false. I prefer that over adding a constructor overload, which would be one more signature to keep in sync. Because useConsole comes before logDirectory, a caller that wants only a directory now has to name logDirectory or still pass useConsole. The default value is also compiled into each call site, so changing it later means rebuilding the callers.

The unqualified ILogger in the constructor and in CreateFileLogger is meant to be Serilog's logger. The class already compares against LogLevel.Debug, which probably comes from Microsoft.Extensions.Logging. If that namespace is imported next to Serilog, the name ILogger becomes ambiguous. I'll qualify both uses as Serilog.ILogger rather than add an alias, so the intent is clear where each is used. Other call sites still need a look. A test should construct the class with just the two strings, confirm it works, confirm the file log is written, and check that no console sink is attached.